Several test fixtures need a waypoint container: an empty parent with one child point per position, handed to a zombie as its patrol route. Today only the enemy tests have a helper for this, and it always parents under the enemy level root. The door and weapon tests build the same thing by hand in two or three lines each, and they do it slightly differently each time. I want one shared, parent-aware way to build waypoint containers that every test suite uses. The goal is to keep the fixtures consistent and short.

Right now `Enemies.Points` calls `World.Empty(name, root)` and then adds one "point" object per position. It is hard-wired to `Enemies.root`, so any suite with a different level root can't use it. The pickup/door tests build "outsideArea" and "insideArea" with `World.Obj` at a chosen position, then add a single child point. The weapon tests call `World.Empty` plus `World.Obj` directly. This is the same idea written three ways, and it lives in the enemy-specific helper class when the concept is generic.

I'll move the helper into `World`, next to `Empty`, `Obj` and `Trigger`, and make the parent an explicit argument. The old `Enemies.Points` goes away rather than staying as a wrapper. The zombie and turret-arena callers pass `Enemies.root`, which keeps their behaviour the same. The door tests pass `ObjectsLevel.root`, and the weapon tests pass their local `root`. Keeping a thin enemy-specific overload would just leave two names for one thing.

One subtlety is the door fixtures. The old containers were `World.Obj` objects placed at a non-zero position (z 40 for outside, z 10 for inside), with the child point at its own offset. The helper's container is made with `Empty`, so it probably sits at the origin. The outside point's effective position could therefore change depending on whether `Obj` positions are local or world. I need to check how `World.Obj` applies `at`, to confirm the points still land where the door and AI logic expect. The existing door and zombie patrol tests should pin this down. The AI should still walk to the inside point, and the block trigger should still send it to the outside area. I'll also confirm that nothing else references `Enemies.Points`.